Text boxes set to the amount, real-number, price and quantity input types accept malformed values. The separator between the digit groups can be any character, so something like "12a5" or "3,4" passes validation as if it were "12.5". These fields should only accept an optional minus sign (where allowed), digits, and optionally a literal decimal point followed by digits. Otherwise bad numbers reach later parsing or storage.

The validation rules for the numeric EnumTextBoxType cases add a RuleData whose RegPat is "^(-|)(\\d+.\\d+|\\d+)$" (or the unsigned "^(\\d+.\\d+|\\d+)$" for 数量), with MatchIsPass true. In the C# string, "\\d" becomes the regex \d, but the middle dot is a bare "." and matches any character. So any two digit runs joined by a single arbitrary character match: "1x2", "1 2", and "1,5" all pass. The comment above the amount rule, "\d+.\d+||\d+", shows the same unescaped dot, so the decimal point was clearly meant. The fix is to escape it as "\\." in each of these patterns, giving the regex \. for a literal point.

I'm keeping each pattern's overall shape: the optional sign group stays where it is, and the anchors stay the same. Only the separator tightens, so every value that was valid before with a real decimal point still passes. Inputs like "12", "-12", "12.5" and "-0.5" should still match. "1a2", "1,2" and "1 2" should now fail. Leading or trailing points such as ".5" and "5." were rejected before and still are. A test should pin down both sets for each of the four input types, and for 数量 it should confirm that a negative number is still rejected. Other rules in the project may use the same unescaped-dot pattern and are worth checking.